In the chart view settings dialog, picking a legend font or a legend header font changes the chart straight away. Pressing Cancel afterwards does not undo it. Titles already behave properly: they are edited on working copies and only reach the chart when OK is pressed. The legend fonts should work the same way. The chosen fonts should be applied only on OK and dropped on Cancel, so that Cancel means Cancel. The legend check boxes can keep acting immediately.

Today `btnLegendHeader_Click` and the legend font button handler write the FontDialog result straight onto the chart's legend, setting `m_legend.SubTitle.Font` and `m_legend.Font`, and then call `m_legend.Invalidate()`. Titles are different. They go through working copies (`m_maintitle`, `m_subtitle`, and the `m_maintfont`/`m_subtfont` fonts), and the OK path copies them onto the `_org` titles. The class summary even admits that Cancel does not undo legend edits. So the cause is simply that the font is committed at pick time.

I could clone the whole legend into a working copy the way titles are handled, or snapshot the original fonts and restore them on Cancel. Both are heavier than needed. Only two fonts are involved, and the check boxes are meant to stay live. I'll hold two pending fonts, `m_legfont` and `m_legheadfont`, as fields. Each handler seeds its dialog from the pending font if one exists, otherwise from the legend's current font, so reopening the dialog shows the last choice. The OK handler applies each font only when it is non-null and `m_legend` is non-null. Cancel then needs no code at all: the pending fonts are simply never written.

The `Invalidate()` calls go, because nothing on the legend changes until OK. Whether the chart redraws after OK probably depends on the caller, which is worth a look. I'll update the class summary to match.

A test should check three things:
- Picking a legend font and then cancelling leaves the legend's `Font` and `SubTitle.Font` unchanged.
- Picking and then pressing OK applies both fonts.
- OK with no pick leaves the existing fonts alone.